The range validation rules use cryptic local names, `ts` for the current App and `qm` for the quick-measure setting. Anyone reading the accept/reject logic has to decode them first. The names should say what they hold, with validation behaviour left exactly as it is.

In `Validate`, the code casts `Application.Current` to `App` into `ts`, reads `UserInput` through it, and sets `qm` when that input is non-null and `QuickMeasure` is on. Then `qm` short-circuits the range test: a value passes if quick measure is set, or if it is positive and lies within `MinRange` to `MaxRange`. The logic is fine. Only the names hide the intent, and the nearby comment about quick measure skipping the range check has to be matched to `qm` by guesswork.

I'll rename `ts` to `app` and `qm` to `quickMeasure`, touching nothing else. I'll leave the null-conditional access, the `ui != null` guard and the comparison order alone, so the behaviour cannot drift. The sibling rule that checks only `MaxRange` against the truncated magnitude repeats the same three lines, so I'll rename there too for consistency. It is purely cosmetic, so existing tests should simply keep passing. Useful pins are that with quick measure off, zero is rejected even when `MinRange` allows it, and that with quick measure on, an out-of-range value is accepted.